The parameter attribute definitions for the analog channel settings (scale high, scale low, signal kind, signal range and probably others) refer to their rule, visibility, post-edit and enumeration-list types as nested members of DatasetParameterContainer. Those types are now meant to live directly in the ZenbeFen.Components.CoDIA.DeviceModel namespace. Until every reference follows, the attribute builders point at type names that no longer match, and the device model will not build or bind its dependencies. All of these references need to resolve to the namespace-level types, with the behaviour of each parameter left exactly as it is.

In this builder, P_AX_SCALH sets its editing gate at slot 10 with EvvavexUserLevelValidityAttribute, mask 32959 against $.Parameters.P_FCACTLEV. It then adds two DependencyAttribute entries, for the post-edit action and for visibility. At slot 13 it adds a ConstraintAttribute for the cross-parameter check. All three bind to Placeholder.ROOTPARAMGROUPS. Each typeof currently names DatasetParameterContainer.P_AX_SCALH_…, so the rule classes are treated as nested inside that container. Now that those rule types are to sit at namespace level, the nested paths are the only thing that breaks.

My fix is a mechanical retargeting. I drop the DatasetParameterContainer segment from each fully qualified typeof and keep the ZenbeFen.Components.CoDIA.DeviceModel namespace prefix. I am not switching to short names with a using directive, because the builder consistently uses full qualification and the nearby code follows that style. The placeholder arguments, slot indices and attribute kinds all stay as they are. So the check still runs after the min/max rule at slot 5, as the comment says. The same edit has to go into the sibling builders for SCALL, SIGNL, SIGRG and any other parameter that references container-nested rule types or enumeration lists such as EN_SignalKind_List and EN_SignalAnalog_List. In SIGNL, the choice visibility and the check are deliberately not bound to ROOTPARAMGROUPS, and that single-argument form must be kept.

One edge case is a file I miss: it would fail at compile time, which is helpful. A worse case is a same-named type left behind in both places, which could compile while pointing at the stale one. I still need to confirm that the nested definitions are really gone. A test should reflect over each parameter's attribute array. It should check that the dependency and constraint types resolve to the namespace-level classes, and that the slot order, placeholder binding and user-level mask are unchanged.